In the download-start handler, the path the user picks goes into a variable called `suggested`. It is checked under that name and then copied into `destination`. Readers can mistake the chosen path for the browser's suggested path. Use one clearly named variable for the chosen destination, with the same download behaviour as today.

Right now ChooseTarget returns the path the user picked, and I keep it in `suggested`. If that is null the download is cancelled. If it is not rooted, or File.Exists finds a file there, the download is also cancelled and the status text says so. After those checks I copy it into `destination`, and the rest of the handler works with that. The name `suggested` is misleading. What the user chose is not the browser's suggestion; that is e.ResultFilePath. The extra copy also leaves two names for one value.

I will name the ChooseTarget result `destination` from the start and drop the copy. I am not keeping `suggested` under another name, because no later code needs the pre-check value as a separate thing. Later code probably keeps using `destination` as before. I still need to check that nothing after this point refers to `suggested`. Behaviour stays the same, so a test only needs to confirm that null, relative and existing paths still cancel the download.